The Callenix templatization types still carry the old product name. This shows up in the namespace, the class names and the data-contract namespace they serialize under. The product is now called Vjc, and the code, type names and serialized contract names should say so consistently.

Today the abstract base facet is CallenixFacet. It lives in JaldeMex.ProcessExpert.Callenix.Templatization, and its DataContractAttribute uses that same string as the namespace. Its summary also calls it the base facet for Callenix templates. The concrete facets derive from it, such as Genie and Data, while the constituent and composite roots derive from Constituent and Composite instead. That means the old name leaks into every type in the templatization area. I'll rename the namespace and the DataContract namespace string to Vjc. CallenixFacet becomes VjcFacet, and its sibling roots become VjcConstituent and VjcComposite. The doc comments get the new name too. The persistence attribute and the adoption logic stay as they are.

Every subclass has to follow the rename, including Genie, Data, Event, LocalVariable and VariableDisk, and the remaining callers probably need a look as well. Changing the data-contract namespace changes the serialized identity. So I need to check whether stored templates written under the Callenix namespace still have to load. If they do, the old contract names may need mapping. A round-trip serialization test should confirm the new namespace. It should also check that the adoption and copy behaviour of genie elements is unchanged.